When a low-battery remote message arrives for a dog that cannot be found, the page model leaves Dog null, and IsValid then throws a null reference exception. Instead, an unknown dog should make the message count as not valid, so it is quietly dropped.

Initialise fetches the dog with _sdk.Domain.Get<Dog>(data.DogId). If that lookup fails, Dog and Info stay null, and the doc comment even says so: IsValid will dereference a null Dog. IsValid goes straight to _locationClientApi.MonitorRequiresCharging(Dog.Id), so a missing dog turns a routine "not applicable" case into a crash. That makes no sense, because IsValid already treats a failed or empty battery result as not valid.

The simplest fix is to guard at the top of IsValid and return false when Dog is null, before any API call. This keeps the existing contract that an unanswerable message is not valid. Making Initialise throw or building a placeholder Dog would push the problem onto callers. The doc comment on Initialise has to change so it says IsValid returns false. Info may still be null. Other members that touch Dog or Info probably need checking, but they should only run after IsValid passes. A test should initialise the model with an unknown DogId and assert that IsValid returns false without calling MonitorRequiresCharging.